The public method that substitutes global-variable placeholders has a misspelled name ("Varaible"), and so do a couple of other identifiers. The misspelling spreads into every caller and makes the API awkward to find and search for. The names should be spelled correctly across the codebase.

In the MLLP receiver's socket setup, the host address is passed through GlobalVariables.Instance.ReplaceVariablePlaceHoldersWithGlobalVaraibleValues twice. The first call feeds IPAddress.TryParse, and the second feeds Dns.Resolve when parsing fails. I'm renaming the method itself to ReplaceVariablePlaceHoldersWithGlobalVariableValues rather than adding a correctly spelled alias. An alias would keep two names alive and the typo would keep spreading. That means every call site has to change in the same step, or the build breaks. The other callers include the alert email subject and body, the message log connection strings, and the directory receiver path and filter, and probably more that I still need to grep for.

The same cleanup covers the GlobalVaraiblesLastUpdated property and GetImpletmentationsOfInterfaceFromCustomLibs. For the property, I rename only the C# identifier. The stored setting key string "GlobalVaraiblesLastUpdated" stays as it is, so values already saved on disk still load. Behaviour shouldn't change at all. A successful compile should confirm it.